The fade-out in the search window's close handler is hard to follow. The two opacity animations are named `animation` and `animation2`, so a reader cannot tell which fades the window and which fades the result list. Only the window's fade triggers the real close, and the names hide that. The doc comment on the class also opens with a stray "Commented SearchView:" prefix. Make the purpose of each animation obvious from its name and tidy the comment, with no change in behaviour.

When the window closes, the closing handler cancels the first close. It then builds two identical 0.2-second `DoubleAnimation`s from 1 to 0. One goes on the window's own `OpacityProperty`. The other goes on `FindView.BorderListBox`. Only the window animation's `Completed` handler saves the position, and only after a drag or zoom, and then calls `Close()` for real. Because the two animations are identical, the only way to tell them apart is to trace where each is begun. That is how a later edit could easily attach the completion logic to the wrong one. I am renaming them `windowAnimation` and `listAnimation`. I am not merging them into a single shared animation, because keeping two objects leaves each target's timeline independent and keeps the change a pure rename. The explanatory comment before the `BeginAnimation` calls names the animation whose completion closes the window, so it has to follow the new name.

The class doc comment's first phrase, "Commented SearchView:", reads like a leftover label. I am rewording it so it simply describes the window. Nothing functional moves. The durations, targets, the order of the `BeginAnimation` calls and the `Completed` wiring all stay as they are. There is no new behaviour to test. A quick manual close should still show both the list and the window fading, and the position should still save only after the window has been moved or zoomed.